The arena result screen code uses local names that say nothing or mislead. `srg` and `srt` hold the scroll content's grid layout and rect transform. `isPlayer` holds the row's background transform, not a boolean. This makes the results list hard to read and easy to misuse when someone changes it later. The wanted result: these locals carry names that match what they hold, and the behaviour of the screen stays exactly the same.

In ArenaResult, the code copies the report info, sorts it with CompareByKilled, and then sizes the scroll content. It fetches the GridLayoutGroup into `srg` and the RectTransform into `srt`, sets sizeDelta to the count times the cell height, and sets constraintCount to the count. For each row it finds the Name, Rank and Killed texts and the "Bg" child. That child is stored as `isPlayer`. The name reads like a flag, yet the code calls `.gameObject.SetActive` on it, turning it on in the highlighted branch and off otherwise. That mismatch is the main reason for this change. Someone skimming the code could easily take `isPlayer` for the condition itself. I'll rename these to `grid`, `rectTransform` and `bg`.

This is a pure rename. Every use sits inside this one method, so nothing outside it needs updating. No behaviour changes: the colours, the sizing arithmetic and the SetActive calls keep their current logic. The same clean-up is going through other scripts with names like `ff`, `cc` and `ss`, so this fits that effort. I'm not restructuring the highlight branch or pulling out a helper, to keep the change easy to review. A test adds little here. Compiling, plus a quick look at the results screen to confirm the player's row still shows its background and the others don't, should be enough.